In the Bluetooth connection handling class (ConnectDevices), every method that looks up the GameControl component on "GameBoard" stores it in a local named gu2. That name reads as "a second Gui1", because gu holds the Gui1 component in the same methods. The two are easy to confuse when reading the PSN, Player2Off/3Off/4Off and gameState logic. Please give the GameControl local a name that says what it is, and use it consistently in every handler. Behaviour must stay exactly the same. This is a readability cleanup so later fixes to connection and disconnection handling are less error-prone.

Several handlers in ConnectDevices fetch components from the "GameBoard" object. The Gui1 component goes into a local called gu, and the GameControl component goes into a local called gu2. This happens in the client-side setup that computes PSN from Network.player, in the server-side branch that does the same, in onBluetoothClientDisconnected, and in the handler that counts connections through howmanyconnect and assigns Player2ID through Player4ID. The GameControl local is what these methods mainly work on: they set PSN, toggle the PlayerNOff flags, and in the disconnect path save gameState into temps before switching to "OffMessage".

The trouble is only the name. gu2 suggests a second instance of the same type as gu. In onBluetoothClientDisconnected both are live at once, and the final condition mixes gu2.Player2Off/3Off/4Off with gu.GameStartClick. A reader who skims that line can easily think all four values come from one component, or come from Gui1. That is the kind of misreading that leads to wrong fixes in the disconnect logic.

I'll rename the local to gc, short for GameControl. It stays short like gu, so the long conditions don't get wider, and it matches the type name. A longer name such as gameControl would also work. But these methods already use terse locals, and gu stays as it is, so gc keeps the style consistent. I won't rename gu as well. That would widen the change and touch lines whose meaning is already clear. Caching the component in a field is also out of scope; this is purely a naming change.

Each use is a method-local declaration, so the rename is self-contained per method. I need to change every occurrence within each method, including the declaration, the PSN assignment and comparisons, the Off flags, the temps/gameState handling, and the compound disconnect condition. Missing one would not compile, since gu2 would be undeclared, so the compiler catches any slip. I should also check that no method already has a different variable named gc that would clash. In the server-side branch the GameControl lookup sits inside a nested block next to gu's assignments. The new name has to be unique within that scope as well. Comments mention PSN and gu.PSN but not gu2, so they need no edits.

Behaviour stays identical. The same component is looked up each time, and the same fields are read and written in the same order. The PSN arithmetic (1 plus the parsed Network.player) is unchanged, as is the first-match-wins order of the slot 4/3/2 name comparison on disconnect and the guard that keeps "OffMessage" from overwriting temps. The condition that calls Network.Disconnect is also untouched. Any existing quirks, such as two clients with the same device name, are preserved and are not touched here.

No new test logic is needed, but checking that nothing changed is worthwhile. The build must succeed. A connect/disconnect run through the handlers should produce the same PSN values, the same Player2Off/3Off/4Off states, the same gameState/temps transition to "OffMessage", and the same disconnect once slots 2 through 4 are all off and GameStartClick is set. If there is any automated check around these handlers, it should assert those outcomes exactly as before.